The flowchart canvas misbehaves in several places. Looking for the nearest item to the left or above a point searches the wrong side and measures the wrong distances. Ruler ticks are not on 15-pixel steps. Pasting cannot be undone properly. Closing a temporary tool leaves the one underneath inactive. Dropping an instruction at any zoom other than 1 puts it in the wrong place. Deleting a node that has no main output can try to remove its lines twice. Brushes leak, and global-change notifications still reach closed views. Each of these should behave correctly.

I start with the directional hit test. For Up, the search rectangle is built at pt with a height of pt.Y, and for Left with a width of pt.X. Those rectangles run downward and rightward from the point, so Up and Left actually search the same sides as Down and Right. The rectangles need to reach back to the origin. A negative extent of -pt.Y or -pt.X does that, because the result goes through CommonFunctions.NormalRect. I take that helper to flip negative sizes into a proper rectangle, but I still need to check that it does. In the distance loop right below, the Left and Right cases subtract pt.Y from rt.Right and rt.Left. That compares an X edge against a Y coordinate, so the nearest candidate is chosen by a meaningless number. Both cases should use pt.X.

The ruler tick loop is supposed to snap nIndex up to the next multiple of 15. Instead it adds nIndex % 15, which puts the first tick on an arbitrary column. Adding (15 - nIndex % 15) % 15 rounds up correctly and adds nothing when the value is already aligned. The surrounding condition is always true, so the outer % 15 is what handles the aligned case. I'm leaving that condition as it is. In the background painter, the SolidBrush is created and never disposed, so I dispose it right after the fill. The unsubscribe is similar: the view subscribes to GlobalInfo.Instance.OnGlobalChange but never detaches. A closed view therefore keeps getting called and stays reachable. wndView_Disposed is the natural place to remove the handler before calling this.Dispose().

When a node with no main output is removed, each incoming line in linelist is removed. Removing the input handle may already have taken some of those lines with it, so calling RemoveItem again on a line that is gone is probably wrong at best. Guarding each call with this.Contains(line) keeps the existing behaviour for lines that are still present.

The paste path has two faults that together break undo. Items are added to the canvas and to selected, but never to all. The loop that records Insert operations also passes item instead of the loop variable i, so even a filled list would record the same object every time. I'll add each pasted item to all and record i.

In the CurrentTool setter, popping a temporary tool calls Inactivate on it but never reactivates the tool that is now on top. Trimming the stack down to the basic tool also discards tools without inactivating them. I'll activate the new top after the pop and inactivate each tool as it is discarded, so every tool sees a balanced activate and inactivate. The drag-and-drop path has an ordering fault. It scales the raw screen coordinates and only then converts them to client space, which is only correct at zoom 1. The fix is to convert with window.PointToClient first and then scale. I need to make sure posScaled has an overload that takes a Point.

These fixes go together with related repairs elsewhere: CanvasText now stores its alignment, and ProgUnit now honours the value given to Selected and deep-copies on Clone. Tests should cover several things. A nearest-item search in each of the four directions should find items on the correct side, ranked by the correct axis. Ruler ticks should land on multiples of 15. Undoing a multi-item paste should remove every pasted item. Closing a temporary tool should leave the basic tool active. A drop at zoom 2 should land under the cursor. Deleting a node with no main output should succeed, including the case where its incoming lines are already gone.